The startup and update flow has three faults. A device with a newer local version than the server (for example local 2.0.0, server 1.5.0) is still told it needs a download, because each version part is compared on its own. On first run, while the Lua package is being copied, progress shows as finished at once and the stored version number is written only at the end. The merge config on disk is not found on case-sensitive file systems, so the packaged copy is always loaded. Each of these should behave correctly so the update check and startup can be trusted.

The version comparison checks the major, minor and patch parts one after another and returns true as soon as any local part is smaller than the server's. It never stops when a higher part is already larger. So local 2.0.0 against server 1.5.0 fails the first check, passes the second because 0 is less than 5, and asks for a download. I want a proper left-to-right comparison: walk the three parts, and at the first part that differs, return whether local is smaller. If all three are equal, the existing false result stays. I'll keep the three-part assumption the code already makes and not add handling for other lengths.

In the first-run branch that copies the streamed Lua, m_currentUncompressSize is set to m_totalUncompressSize after the copy waiter is created and the stream loader is unloaded. That makes progress read as complete before PelviLioWaitForCopyLua has done any work. I'll drop that assignment and let the copy report its own progress, which I still need to confirm it does. I'll also write "VersionNumber_" with streamMd5 before the copy starts, not after the assetlist load. Then OnCopyLuaEnd, or anything that runs while the coroutine is still yielding on that load, probably sees the right version. I need to check what the copy-end callback reads.

InitMaifestInfo checks FFeeExitsLocalFile("mergeConfig"), but the bundle files are probably written lowercase. On a case-sensitive file system the check fails and the loader falls back to the packaged copy with mode 0. I'll check for "mergeconfig" and leave the loader name alone, since it may apply its own casing. That still needs a look. Tests should pin the version cases (newer local, older local, equal, patch-only difference), that a fresh start records the version number, and that a local merge config is actually picked up.